When an AI opponent's hole is replayed from a recorded notify, the hole result banner (par, birdie, bogey and so on) is computed from the locally stored shot count and a local shot_result. It is not computed from the recorded play, so the banner can disagree with what was actually played. Separately, placing a character at the hole start in SetOnceProduction crashes when the character's body index has no height-correction entry. The result shown should match the recorded play, and characters without a correction entry should spawn without error.

In the replay path, CalcHoleResult receives mapinfo_par, the first element of count in CommonDataCenter.m_AIUserInfoList for aiUserOrder, and shot_result. All of these are local state. The shot being replayed is cur_playing_notify, which carries its own sumshotcnt and ground. If the stored count or shot_result lags or differs from the notify, the banner is wrong. The existing comment even states that the notify is not used. I'd rather make the notify the single source of truth: pass its sumshotcnt cast to byte and its ground. That assumes ground has the type CalcHoleResult expects for the result argument, and I still need to confirm that.

SetOnceProduction indexes CorrectionValueDict directly by curUserData.mainChar.body_index. A body index missing from the dictionary throws there. The other placement block already guards with ContainsKey, and its comment points out this difference. I'll add the same guard, so a missing entry just means no height offset and the character stays at hole_start_pos's height. Both spots then behave the same way, and that comment should now say they match. I'm not pulling the lookup into a helper, because the two spots are short and each is clear on its own.

Tests should check that the displayed result follows the notify's sumshotcnt and ground even when the stored count differs. They should also check that a character whose body index has no correction entry spawns at the unmodified height with no exception.